An overlay-range layer whose overlay path points at a folder that does not exist currently fails when a composite input is requested. It should instead give a provider whose values are all NaN, so a missing overlay reads as "no data" and no longer breaks evaluation.

In the evaluate code, the constructor stores height, bounds and domainProvider. It then builds a PointDistanceFinder over the bounds and walks ovl.Points. When the overlay cannot be loaded because the path is gone, ovl is probably null, and touching ovl.Points throws. The cleanest fix is to return early after the basic fields are set, so rangeFinder stays unset. I still need to check that the row-producing code treats that state as "no points" and fills the row with NaN, not just that construction succeeds. Guarding at the caller in RawCompositeInput would be another option, but then every caller would need the same check.

For the test, I extend the existing overlay-range test. I set OverlayPath to a non-existent subfolder, ask RawCompositeInput for an 8×8 grid over the domain bounds, and assert that every value in row 0 is NaN. Then I point it back at the real folder, so the existing assertions still cover the normal path.